Several local names in the ballpark code tell a reader nothing. There is a parameter called `obj`, a height called `hiVal`, and two vectors in the fence check called `vector1` and `vector2`. One of those vectors is the segment's direction and the other is its perpendicular, but the names do not say which. This makes the fence-crossing geometry harder to follow and review than it should be. I want these names to describe what the values are, and the nearby comments to match. The behaviour of the code must not change at all. The same cleanup is being done in the ball, camera and defence code at the same time.

In BallPark, `SetFencePoint` takes a GameObject called `obj` and reads the fence polyline from its `StadiumFence` component. Its only caller in `SetBallPark` already names the found object `fenceObj`, and the comment there talks about `obj` being null. That mixes the caller's name with the callee's. If the parameter is called `fenceObj`, one name covers both places, and I can update the comment to say `fenceObj`.

`GetBottomHeight` returns `BALLPARK_BOTTOM_H` by default. Inside the square around the mound, it overwrites that with a sine-shaped mound height. `hiVal` is a vague name for that value, and `height` says exactly what it is. The existing comment about the corners going slightly negative stays true, because the arithmetic does not change.

The fence check is where naming matters most. It builds one vector from p0 to p1 and normalises it. That vector is the segment direction, used later to push p1 six units further along the line. It builds a second vector, (-(dy), dx), which is the left-hand perpendicular. That one is used to build the two boundary lines through p0 and through the extended p1. With the names `vector2` and `vector1`, a reader has to work out which is which from the arithmetic. Calling them `direction` and `normal` makes the six-unit extension and the perpendicular boundary lines read the way the comment already describes them. I'm keeping the remaining short names such as `a`, `b`, `c`, `d` and `d01`. `a`, `b` and `c` are the usual line-equation coefficients, `d` and `d01` are the point coordinates they are built from, and renaming them would cause more churn than it clears up.

I'm not changing any logic. There are no reorderings, no new null guards in `SetFencePoint`, and no changed constants. The comments say on purpose that a missing "FenceNode" or a missing component throws, and this work is only a rename. Every use inside each method has to be renamed consistently. `direction` is used twice in the extension, and `normal` is used in both boundary constructions. One leftover old name would either fail to compile or, worse, bind to something else if a similarly named field existed. As far as I can tell, none of these locals clash with fields of BallPark, but I should check that `height`, `direction` and `normal` don't shadow any members.

These renames are local and private, so no callers outside this file are affected. The public `GetBottomHeight` signature stays the same. For testing, the outputs should be exactly identical. `GetBottomHeight` should return `BALLPARK_BOTTOM_H` outside the mound square, 0.15 at the mound centre and about 0 at the rim distance. Fence_check should give the same crossing results for points near the joints between segments, including points inside the six-unit extension past p1. A compile-and-play check of a home-run hit is probably enough on top of that.